Many source files carry using directives for namespaces they never reference, such as the Spheroid.Spots import in the invasion analysis code. This clutters the files, produces IDE and analyzer warnings, and hides the real dependencies between domain areas. The goal is to tidy these imports without changing any behaviour.

This file imports Solletra.IncuCyte.Models.Domain.Analysis.Spheroid.Spots next to the invasion image, ProcDefs, SegmentBrightField and Tasks namespaces. Nothing in it probably uses a type from Spots anymore, so the directive is dead weight. The same pattern runs across the codebase: Spheres, Metric, Scalars, PhaseTypes, SegmentColor.Params, FLR and others. These are likely left over from refactorings that moved types elsewhere. I only delete directives. I don't reorder or regroup the others, so the change stays easy to review and avoids churn.

The main risk is an import that looks unused but feeds an extension method or resolves a simple type name. If so, the build fails, or worse, an overload or extension quietly binds to something else. That means a full solution build has to succeed with no new errors or warnings. The existing tests should pass unchanged, since behaviour must stay identical. No new test is needed.